The texture coordinate component, like several other noise components, has names that say the wrong thing. Its position input is built with a factory whose name says "toggle", though the input takes points. The mode flag and locals talk about "edges", though the bounds come from any geometry or from the input points. Other names (pInputs, vPlane, edgesStruct) are too short to read. The wanted outcome is names that match what each thing does, the same across the noise components. Parameters, conditions, warnings and outputs must behave exactly as before.

Here is what SolveInstance does today. It takes the volatile data of the point input. It reads the plane input, keeps the first GH_Plane it finds, and warns if more than one plane arrives. When the mode selector is at index 0, it builds a bounding box in plane space. If the geometry input has data, each item goes through GH_Convert.ToGeometryBase and is measured with GetBoundingBox(plane), and a bare GH_Point is remapped into plane space. If the geometry input is empty, it falls back to the point input. Finally it walks the point structure path by path, remaps each point, and writes null for any item that is not a point.

The behavior is fine. The names are the problem. The mode flag is called UseEdges, but nothing in the logic is about edges. It means "derive the range from a bounding box", so UsesBounds says what it does. In the same way, the loop variable edge holds arbitrary geometry or points. I want item for that, geometryData for the structure, and geometryIndex for the index. The terse pInputs and vPlane become pointData and planeData, and I'll reword the comment about the bounding box source to match.

The bigger naming issue is that the first input spec is made with ParamSpec.CreateToggle, though it is a point input. The boolean setting factory on ParamDescriptor is meant to be called CreateToggle, replacing CreateLabeled. Keeping a ParamSpec.CreateToggle that means "point" next to it would be actively misleading. So the spec factory for point inputs should be named CreatePoint. I'm renaming rather than adding a second factory, because leaving the old name in place keeps the trap open. It also means every caller has to move in the same change: the Voronoi, white noise and noise texture components all use it for their position inputs, and other callers probably exist and need a look. While I'm in those files, I'll give their vague helpers and locals (RemoveFeature, BlendS, vPos, hashed, EvalCustom and similar) names that say what they test or hold.

This has to be a pure rename. The string table keys passed to every spec stay the same, so input names, nicknames and descriptions don't move. That should keep saved definitions wired up. The new factory must produce exactly the parameter type the old one did, which I'll confirm where it is defined. The condition lambdas still test _modeParameter.Selected == 0 through the renamed property, and their polarity must stay the same. The geometry input and the Done output are shown when bounds are used. The numeric input from GetString416 is shown when they are not.

The edge cases are the same as today:
- A non-empty geometry input takes priority over the points.
- A geometry item that fails conversion is still accepted if it is a GH_Point.
- A missing geometry input (index below 0) falls back to the points.
- A zero size on an axis gives a zero range instead of a division.

None of this should change, and I must not accidentally swap geometryData and pointData in the fallback branch, or pointData and the output loop.

A test should pin down the following:
- The input spec list is the same before and after, with a point-typed first input.
- The geometry input and Done output appear only in mode 0.
- The scale number appears only outside mode 0.
- Bounds come from geometry when it is supplied and from points otherwise.
- A warning is raised when more than one plane is given.
- Non-point items come out as nulls at the same tree paths.

A quick check that the other noise components still expose a point input for position would catch a missed caller.